The shaft centerline parameter pane no longer fits the control-registration and display vocabulary the rest of the configurator now uses. It still names binding kinds, user roles and scientific-notation options by terms that are being retired, such as Show, Engineer, Administrator and None. The pane should be brought onto the current names. Access must stay as it is: the same controls stay display-only or editable, the same roles reach them, and the state box stays open to the administrative role as well. The bearing clearance and sensor orientation boxes must still never use scientific notation.

Today this pane registers each control with ControlsManager in its RegisterControls override. It passes the entity type XmcShaftCenterlineDataEntity, a property name taken with nameof, a BindingType and an array of LantariaRole values. Name, description, IsEnabled, BearingClearance and the four gap combo and check boxes all use BindingType.Show. EnabledOutputId is the only one that uses BindingType.Input. Every control is tied to LantariaRole.Engineer. The enable/disable box m_edbState is the exception: it also admits LantariaRole.Administrator. Further down, the designer-generated setup gives m_pvBearingClearance and m_pvxSensorOrientation an AllowScientificNotationDisplay of ScientificNotationOption.None.

The need comes from the shared vocabulary. The binding, role and notation enums are moving to a single set of names, and the neighbouring panes and controls are being moved over alongside this one. For example, the demodulation processing block setup goes to BindingType.None with LantariaRole.Service and Admin. The extraction scalar pane goes to ReadOnly and Installer. The spectrum output control goes to ReadWrite and Admin, and the demodulation block's notation option becomes NoScientificNotation. Once the old member names stop existing, this file probably won't compile, so it has to follow.

For this pane the mapping is plain. Show is a display-only binding, so it becomes BindingType.ReadOnly. Input stays Input. Engineer becomes Installer and Administrator becomes Admin, which keeps m_edbState's two-role array with its second entry. Both notation options become NoScientificNotation. I take the target names per member from what this pane means, not from what a sibling file picked. The other files show that the same old intent doesn't always land on the same new name. The demodulation block moves Expert to Service, while this pane's Engineer goes to Installer. So I won't try to derive one global rename table from them. I could instead keep the old members as obsolete aliases in the enums and leave this file alone. I'd rather not. Aliases would leave two spellings for the same meaning across the configurator and blur which terms count, and the point is one vocabulary.

There are a few edge cases to watch. The comment above the output ID registration says it is the only control registered as input and the rest are for display. That stays true, since every other control becomes ReadOnly, so the comment can stay as it is. The m_edbState array must keep both roles in the new names. Dropping Admin would quietly shut the administrative role out of the enable/disable box. For the designer code, the rename should be made in the same fully qualified form the designer emits. That way a later regeneration doesn't fight it. The resource application and HideAngleConventionPart settings next to it don't change.

Other places need a look too. Any remaining RegisterControl calls or designer sections elsewhere in the solution that still use the old names need the same treatment. So do serialized or resource-based settings that might store an enum value by its name. I'd also check whether the ControlsManager handles ReadOnly and Input the way it handled Show and Input before. Whether editability is decided by binding type or by role, the result for each control here should be the same as now.

A test should pin down behaviour rather than spelling. Load the pane under the Installer role: the output ID field should be editable and the name, description, state, clearance and gap controls should be display-only. Under Admin, the state box should still be reachable and the Installer-only controls should not. The bearing clearance and sensor orientation boxes should format large and small values without scientific notation.